In CarLoader, the part-mounting code calls the child named "Transform" a collider, and it calls the inverse of that child's rotation an "inverted collider rotation". That child is really an attachment point, so the names mislead anyone reading the alignment math. The names should say what the objects are, and mounting should behave exactly as before.

The mounting routine finds a child named "Transform" on the instantiated part and destroys the part if that child is missing. It then parents the part to the mount without keeping world position. It inverts the child's localRotation, uses that to rotate the negated localPosition, and applies both to the part. Scale is set to one and extraRotation is added on top. The effect is that the child point lands on the mount's origin with the mount's orientation. Nothing here involves a collider. The name colliderTransform, and invertedColliderRotation built from it, describe the wrong concept.

I'll rename them to pointTransform and correctionRotation. That names the anchor point and the rotation's purpose, not the operation that makes it. The Find string, the null check, the math and the order of assignments stay the same, so behaviour is unchanged. This is a naming cleanup in line with others in the project. A test, if any, should confirm that the anchor child ends up at the mount's local origin before extraRotation is applied.